Several UX tests sign a user in by repeating the same steps each time: open the test sign-in page and post back the login and password. Signing in should be one shared step, so the procedure lives in one place and tests stay short.

Today this test builds a new Site, gets "tests/TestSignIn.aspx", and posts back btnSignIn with txtLogin set to k and txtPassword "secret". Then it opens ManualTimeSheet.aspx. The self-service test that hires an employee repeats the same three lines. Every copy hardcodes the page, the control names and the password, so a change to the sign-in page means editing each test. The fix is a shared static on Site, SignedIn(k), that returns a signed-in session. Putting it on Site fits, because Exec already lives there, and the other test files are moving to Site statics such as Open, Message and Scalar. I also add a `using static` for Site to match them.

The helper has to keep the current behaviour. It still posts "secret" as the password, because each test inserts its ADMIN_USERS row with that password. It also leaves the session on whatever page sign-in lands on, since the self-service test then asserts that the URL ends with /Home/MainIndex.aspx. This test's later steps, rbOwn and btnSearch, stay as they are. If those steps still pass, the helper behaves the same as the code it replaces.